Looking up the first object that carries a given component type is written out three times. Program does it inline for the player cube and the audio source, and the test class keeps its own private copy of the same query. Both should share one lookup so the search behaves the same everywhere and cannot drift apart.

In Program's state dump I fetch the PlayerCubeController by selecting GetComponent over Host.objects and taking the first non-null result. The AudioSource is fetched the same way. JobTests has a private static Find<T> that runs the identical query. Each copy is small, but three of them invite a future edit to touch only one. The better home is a single public generic helper on Program, since the tests already call into Program. I'll name it Find<T> so the existing test call sites, such as the Menu property's Find<MenuControllerScript>(), keep compiling unchanged once the test file adds using static Program and drops its own copy. A test-side helper can't serve Program, so the direction is fixed.

The behaviour has to stay exactly what both copies do now. It walks Host.objects in order, inactive objects included, and First throws if nothing matches. I'll keep that throw and not switch to FirstOrDefault. The callers dereference the result straight away, so a loud failure is better. A doc comment should note that inactive objects are included. The existing tests exercise this through Menu, and the state dump should still resolve the player and the audio source.